The demand control center form no longer lines up with the names the domain and framework libraries use today. The checks that hide the tank, hydrant and surge-tank tabs, the status-bar refresh on list changes, the progress indicator type and the statistic kinds for the summary all use names that probably no longer resolve, or resolve to something else. The form should build again and behave as before: the same tabs shown or hidden per model, the status bar refreshed when rows are added, removed or reset, and the same statistics in the same order.

Right now the form asks `DemandControlCenterFormModel.SupportsElementType` about tanks, hydrants and surge tanks using members of `StandardDomainElementTypes`. It reacts to list changes on `ItemChangeType.Inserted`. It declares its progress indicator as `Support.User.IProgressIndicator`. It builds the statistics filter from `StatisticType.Avg`, `Max`, `Min` and `Stdev`. As far as I can tell, each of these names has drifted from what the libraries now offer. The element checks are meant to take a `DomainElementType`. The change type for additions is `ItemsAdded`. The statistic kinds use full names: `Mean`, `Maximum`, `Minimum`, `StandardDeviation`. The form either fails to compile or, at best, relies on aliases that may not mean what it needs.

For element types I go straight to the underlying `DomainElementType` values: `IdahoTankElementManager` for tanks, `IdahoHydrantElementManager` for hydrants, and `SurgeTank` for surge tanks. The domain has an enum of friendlier aliases, and its `Tank` alias is defined as `IdahoTankElementManager`, so the tank check means the same thing either way. Still, `SupportsElementType` probably compares against the real element type, and using that enum directly avoids a cast and any doubt about which alias maps where. Alongside this, that alias enum gains `Junction`, pointing at `IdahoJunctionElementManager`, for the junction grid's queries. The framework's query kind enum gains a `ParameterizedQuery` value for the query menu that `GetAvailableQueriesContextMenu` builds. Those live in other files, but the form depends on them, so they have to land together.

The progress indicator is a name-lookup issue. Inside `Syrofen.Water.Forms.Forms.DemandControlCenter`, a bare `Support` is resolved by walking outward through the enclosing namespaces. Any `Support` namespace nearer than `Syrofen` would capture it. Writing `Syrofen.Support.User.IProgressIndicator` in both places, the commit path and `menuItemAddAllDemandNodes_Click`, pins it down. I could add a using alias instead, but the rest of the form already spells out `Syrofen.Framework...` in full, so staying with that style is more consistent.

For the list-change handler, only the name of the added-items case changes. Removals, additions and resets still all lead to `UpdateStatusBar()`. For the statistics, the comment warns that indexing into `statListRaw` depends on the array order. So I rename each entry where it sits and keep the sequence: mean, count, maximum, minimum, standard deviation, sum. Reordering here would quietly put the wrong numbers in the wrong columns.

Tests should check three things. With a model that lacks tanks, hydrants or surge tanks, the matching tab is removed, and it stays when the model supports that type. Adding rows to a grid updates the status bar, just as removing or resetting rows does. The statistics summary gives, for a known set of values, the mean, count, maximum, minimum, standard deviation and sum in their original positions. I also still need to search the rest of the form and its neighbours for other uses of the old statistic and change-type names.